Sending a score that beats both the all-time and the daily best is unreliable. Both sends share one dialog and one result callback, so the player can get two results, or a daily failure that never offers a retry. The dialog can also stay on screen after a failed send. Separately, the busy state that blocks new requests is cleared too early while ranking counts are still pending. It is never cleared when the server-status or time request is made without a callback. A server message without a "/" also breaks English play. Every request should end cleanly, with exactly one result.

When a score beats both bests, the score-sending method first sets callbackSendRank to the caller's callback and starts the all-time send. It then starts the daily send in the same pass, on the same dialog. Both sends report through the one callbackSendRank and the one returnSendRank. Whichever finishes last decides what the caller sees, and the caller can be invoked twice. A daily failure that lands after the all-time success may never produce the retry prompt the player expects. I want the two sends to run in sequence and the callback to fire exactly once.

For the both-due case I keep the all-time send as it is and put a wrapper in callbackSendRank instead of starting the daily send. The wrapper first restores _callback. If the all-time result failed, it passes that result to _callback and stops. If it succeeded, it resets returnSendRank, sets accessFlg again, shows the dialog and starts SendDayRankAsync. The caller then sees either the all-time failure or the daily result. I prefer this to merging two results into one, because the existing retry flow already takes a single ReturnSendRank. When only the daily board is due, the path stays as it is. daySended stays false in the chained case, but totalSended is already true, so the nothing-sent check still works.

The second-level failure branch (e4 != null) invokes the callback without hiding accessDialog, so "通信中" can stay on screen behind the retry prompt. I hide the dialog there before the callback runs.

In both ranking fetches, accessFlg is set to false right after CountAsync is called, before its result arrives. The success branch of that callback already clears it. So the flag drops while the count is still pending and new requests get through. I remove the early clear and clear the flag in the failure branch too. The time request clears accessFlg and hides the dialog only inside the callbackTime != null check, and the server-status request clears accessFlg only when callbackServer is set. A call with no callback therefore leaves the flag set for good, which probably blocks every later request. I move both clears out of the callback checks so they always run. While I am in the status code: when the message has no "/", English play reads allMessageArray[1] past the end of the array. It should get an empty message instead.

Edge cases: the wrapper restores callbackSendRank before anything else, so a later failure during the daily send reports to the real callback rather than looping back into the wrapper. The time path now hides the dialog before the callback runs, so a callback that opens its own dialog is not covered. For the ranking fetches I still need to check that every branch of the count callback clears the flag, and I think it does.

Tests should cover a first score of 45 that beats both bests. The store becomes unreachable once the all-time best is saved, and the screen must then show "通信に失敗しました 再送信しますか? [はい | いいえ]". After the connection comes back and the player presses yes, the daily best for the clock's date must be 45 and "通信中" must be gone. A second test calls CallServer and CallRetryTime with no callback and checks that GetAccessFlg() is false after each call. The existing failure-to-title test should also check that "通信中" is gone.